Tests that start a fresh run of the game can pick up server replies to requests made by an earlier test. Some tests guard against this and others don't, so results depend on timing. Every new run should start with no leftover replies, as a real launch would.

Right now only the account tests and the server reply tests clear stale replies. They do it with their own helper, which sleeps 20 ms and then empties ServerResponseQueue.m_ServerResponses and m_ServerResponseErrors under their locks. The server reply tests borrow that helper by calling it by hand before TestGame.StartToMainMenu. Any other test that calls TestGame.Start gets no cleanup, so a late reply from the previous test can land in the new run. I'll move the helper into TestGame and call it at the top of Start, before Engine.Reset and PlayerPrefs.DeleteAll. That way every fresh run drops old replies, and no caller can forget. I'll also raise the wait to 50 ms so slower replies have time to land before the clear.

The account tests still build their own start with stored prefs, so they call TestGame.DropEarlierReplies directly. Calls made just before StartToMainMenu become redundant and can go, probably because StartToMainMenu goes through Start, though that needs checking. The sleep is a heuristic, not a guarantee: a reply slower than 50 ms still leaks. A test should check that a news ticker or new-player flow isn't affected by replies queued in an earlier run.